The datacenter page view model has a method called UploadDatacenters, but it uploads nothing. It takes the loaded datacenters and puts them on the page, then starts the first pings. The name sends readers the wrong way. Several background work items also name a lambda parameter `w` that is never used. The names should say what the code actually does.

InitializeAsync loads _datacenters through GetDatacentersAsync(true). Only after that does it queue UploadDatacenters on the thread pool, so InitializeAsync can return as soon as the page has loaded while rendering and the first round of pings run off the calling thread. The comment above the load explains why the load must come first: that method reads _datacenters without a null check. The name "Upload" suggests data going to a backend, but the method feeds the page. I am renaming it to RenderDatacenters. The comment in InitializeAsync and the QueueUserWorkItem call both name the method, so they change in the same edit. Signature, async void form and catch-all stay exactly as they are. This is a pure rename with no change in behaviour.

In the same pass I am replacing the unused `w` parameter in the `async w =>` lambdas with the discard `_`. That covers the one in this file and the matching ones in the Run helper and in Activate(string code) in the other view models. The discard states the intent and keeps the pattern the same across files. I still need to search the project for other references to UploadDatacenters, and for JavaScript-side callers if the name is exposed to the page. No new test is needed; the existing page tests should pass unchanged.